EC public keys are encoded and compared using the wrong parts of the public point, so the encoded point bytes are probably wrong and two keys with the same point may be judged unequal, or different keys equal. The encoding and the equality check should both use the point's X and Y coordinates, so keys round-trip and compare correctly.

Right now the constructor fills keyPair.SignatureR and SignatureS from publicPoint.r().H() and publicPoint.G().H(), each padded to keyPair.GetKeySize(), and then builds the point with EncodeSignature(false). Equals compares r() and G() of both points plus the oid. What r() and G() return is unclear from their names. An EC public point should be written as its two affine coordinates, and X() and Y() are the accessors that give those. So I switch both the encoding and Equals to X() and Y(). Changing only one would leave equality and the encoded bytes disagreeing about what a key is.

The padding to the curve key size stays as it is. That keeps small coordinates with leading zero bytes at a fixed width. GetHashCode still comes from the base type, which the comment already points out. That needs its own look and is not part of this fix. Tests should check three things. Encoding a known key gives the expected point bytes, including a coordinate that needs padding. Two keys with the same X, Y and oid are equal. Keys that differ only in Y are not equal.